Plugins that depend on an assembly stored in another plugin's directory fail to load. The resolver only looks in the directory of the plugin currently being loaded and gives up otherwise. Missing assemblies should also be found in any configured plugin directory. Separately, the engine's startup protocol setting should no longer include SSL 3, leaving only the TLS versions.

When the runtime can't resolve an assembly, LoadFromSubDirectory builds a path from m_CurrentSubDirectory and the requested assembly's short name plus ".dll". If that file is missing, it returns null and the load fails. Plugins that share a dependency, or reference a type shipped in a sibling plugin's folder, break depending on which plugin is active. The keys of m_ConfiguredPlugins already describe every plugin directory through FullName. So when the current directory misses, I fall back to the first of those directories that holds the file, and return null only if none does. The current directory still comes first, so nothing that resolves today changes. Probing a fixed global path list would duplicate what the configuration already knows. I take ToList() on the keys before enumerating, probably so that a resolve triggered mid-load doesn't trip over a dictionary being changed. Tests should cover a hit in the current directory, a hit only in another plugin's directory, and a miss everywhere returning null.

At startup I also drop Ssl3 from ServicePointManager.SecurityProtocol and keep Tls, Tls11 and Tls12.